In the hosted task app, choice trials that show a product among plain numbers (like "2 • 3") give colour feedback after a click, but no number line appears. Learners should see the line marking the correct amount, plus the chosen amount after a wrong answer, as in MQSi.

The test for the choice trial clicks 6 on "2 • 3", checks green feedback and disabled buttons, waits, then clicks 4 and checks red feedback and the recorded FirstAnswerCorrect values. Nothing in it checks for a number line, and that matches the app: the host builds an MQSi trial type with a line from Line<MQSiNumberLine>(), but Game.ChoiceTrialType has no number line set, so the task app's choice trials never show one. Instead of building a separate line, I'll have the host reuse the MQSi one by setting Game.ChoiceTrialType.NumberLine to type.NumberLine right after MQSi is served. The two trial kinds want the same behaviour, and this keeps them matching.

The test should confirm that after the correct click the screen has LabelText "6", and after the wrong click it has LabelText "4". That second check covers the wrong-answer case, where the chosen amount has to appear. I'll put each assertion straight after the feedback colour check, before the wait, while the line should still be visible.